When an invoice has no currency name or Arabic sub-unit name, generating its PDF fails on the row that prints the total in Arabic words. The PDF should still be produced in that case, showing the amount in words without those names or leaving the cell empty, rather than failing.

The total-in-words cell calls ArabicNumberConverter.ToWords with first.TotalInvoice and with first.CurrencyName.ToString() and first.SubUnitAr.ToString(). The comment beside it already says a null result from ToWords should print as an empty cell, and the trailing ?? "" handles that. The arguments, though, are dereferenced unguarded, so a null CurrencyName or SubUnitAr throws before ToWords runs and the whole document fails. I'll null-conditionalize both ToString calls and fall back to an empty string, which matches how the result itself is treated.

I'm keeping this at the call site instead of changing the converter's signature. Whether ToWords copes with an empty currency or sub-unit string, rather than misbehaving, still needs a look. A test should build an invoice whose CurrencyName and SubUnitAr are null and check that the PDF generates. It should also check that the cell shows the words or is blank, and that the normal case keeps its current text.